Saving a transition invoice (NfTransicao) through this persistence class is unreliable. Several parameter names carry a stray trailing space ("?MESANO ", "?DATAEM ", "?DATALEITANT "), so their values may not bind to the placeholders in the query. Separately, an update that writes the barcode fields never supplies the hash code value, so that column cannot be stored alongside CODBARRA and DVCODBARRA. Both problems need fixing so invoices are written with the correct month/year, the correct dates, and their hash code.

In the first command-building block, the code adds parameters with AddWithValue using names such as "?MESANO ", "?DATAEM " and "?DATALEITANT ", each ending in a space. The SQL text refers to these placeholders without that space. I should not rely on the MySQL connector trimming names. Depending on the connector, the values either fail to bind or raise an error about a missing parameter. The fix is to drop the trailing space so each name matches its placeholder exactly. No other approach makes sense here, because the placeholders are already correct.

Further down, a command binds "?CODBARRA" and "?DVCODBARRA" and then NUMNF and MESANO. That block has no binding for the hash code, so I add "?CODHASH" from objNfTransicao.CODHASH, uppercased like its neighbours. This assumes the entity exposes CODHASH and that the matching query string uses ?CODHASH. I still need to check that query text, and the entity and table, to confirm the column exists. CODHASH.ToString() will throw if the value is null, the same as CODBARRA already does, so callers probably need to supply a value.

The same trailing-space names occur in another persistence class, in two places, so I fix those there too. A good test updates an NfTransicao record and reads it back. It should assert that MESANO, DATAEM and DATALEITANT are saved with the values given, and that the barcode update stores CODHASH next to CODBARRA and DVCODBARRA.